When the program is not registered, trying to print from the list of declarations or from a single declaration opens a "Versione dimostrativa" message box. Printing should simply stop at the licence check, with no message and no folder dialog.

Today `VersioneDemo` asks `RegistrazioneDI2016.Registrazione.ProgrammaRegistrato()`. When that is false, it shows an Information `MsgBox` titled "Versione dimostrativa" and returns True, so every print path that checks it gets a dialog. I want the function to only report whether printing is blocked. It becomes the negation of the registration call, and the doc comment says it shows no message. I'm keeping the single function rather than removing the message at each caller, so the callers' stopping logic stays in one place. Some callers might rely on the message for feedback, so that still needs a look.

The tests need to follow. In the list form, `cmdStampa` should leave the titles unchanged at two, which also proves no folder dialog opened, and nothing unexpected should turn up. In the declaration form, the second save through "Stampa Dichiarazione d'Intento" still asks for confirmation and rewrites the row. So that test answers only Yes and expects just the two "Controllo" titles.